The test viewer's Player keeps only a single flat buffer of received player parameters, with the target id packed into its first four bytes. When messages for more than one player arrive, the later one overwrites the earlier, so tests cannot check each player's parameters separately. Parameters should be kept per player.

Right now the test reads viewer.PlayerParameters as one byte array. It takes a uint at offset 0, which the test expects to be 1 and which is probably the player id. It takes a float at offset 4, expected to be 2.5, and an int at offset 16, expected to be 1500. Because there is only one buffer, whichever parameter message arrives last wins. A test that sets parameters on several players can only ever see one of them.

I'm changing PlayerParameters so it is indexed by player id, probably as a dictionary or an array of byte arrays filled by the viewer when it decodes a message. The id then selects the entry instead of being asserted as bytes, so the assertion on offset 0 goes away. The offsets used for the payload stay at 4 and 16 in this test. I still need to check whether the viewer stores the full message or strips the id, because that decides whether those offsets remain correct. The viewer's decode path and any other tests that read PlayerParameters need the same update. The test should pin down that entry 1 holds 2.5 at offset 4 and 1500 at offset 16. Indexing an id that was never set should probably fail clearly rather than return stale data.